The VAT model's key column and property are still named inCodigo, while the tbIva table's key column is byCodigo. Reading rows into the model therefore fails on the missing column. The model should expose and read the key under the column's real name, byCodigo.

Today tbIva_Model has an int property inCodigo. The parameterless constructor sets it to 0. The DataRow constructor reads linha["inCodigo"] with Convert.ToInt32. The table's key column is byCodigo, in line with other tables such as tbFuncionarios. So any DataRow built from tbIva_DevolveRegistos has no inCodigo column, and the constructor would throw. I rename the property to byCodigo and read linha["byCodigo"]. I leave nuTaxa, teDescricao and Total as they are. The C# type stays int because Convert.ToInt32 copes with a byte column. Narrowing to byte would only ripple through callers for no gain.

The rename breaks every caller that uses .inCodigo, so DAL code, views and bindings on this model probably need a look. The stored procedure and any other SQL that still names inCodigo on tbIva also need checking. The IVA test should insert rows with byCodigo and assert that filtering by "duzi" returns byCodigo 2.